In several vxd data classes, the read-only `Serialize` override sits between the XML doc comment for `Deserialize` and the `Deserialize` method itself. As a result the documentation attaches to the wrong member, and IntelliSense shows `Deserialize`'s summary on `Serialize`. The doc comments should describe the method they belong to again.

Right now each affected class has the `<summary>` block that describes building an instance from a binary frame, followed by the "Read only: loaded only through VXDsc" remark and the expression-bodied `Serialize` override that throws `NotSupportedException`. Only after that does `Deserialize` appear. The C# compiler attaches a `///` block to the next declaration, so `Serialize` carries the `tag`/`p` parameter docs and the bool-return text. `Deserialize` ends up with no documentation. The docs probably also produce a mismatched-param warning, since `Serialize` has no `tag` parameter.

The fix is to move the `Serialize` line and its plain `//` remark above the doc block, directly after the preceding method. That way the summary sits right on `Deserialize`. I am not writing new docs for `Serialize`; the one-line remark is enough. Behaviour does not change. The same misplacement exists in the sibling classes in this namespace, so I fix all of them together. A build with XML doc generation should no longer warn about mismatched params on these members.